The user request validator rejects UsuarioAtivo and UsuarioExcluido when they are 0 or false. Legitimate states such as an inactive or a not deleted user therefore fail with "deve ser informado." These flags should accept 0 or false and still report when they are missing.

Today both flags use NotEmpty. The comment above the rules already notes that, for value types, NotEmpty fails on the type's default value. A flag of 0 or false is exactly that default, so it is treated as missing. The same pattern appears in the other request validators (Unidade, Contador, Veiculo, Condutor, Pessoa, Pagamento, Transportadora), and I am switching all of their flags the same way so they stay consistent.

I am moving these two rules to NotNull and keeping the existing messages. UsuarioDesde stays on NotEmpty, because a default date really does mean the value was never set. One caveat matters here. If the flag properties are non-nullable value types, NotNull never fails, so an omitted flag silently binds to its default. I still need to check how UsuarioAtivo and UsuarioExcluido are declared, and whether nullable types are wanted. Tests should check three things: 0 or false now passes for both flags, a default UsuarioDesde still fails, and, if the flags are nullable, a null flag still yields its "deve ser informado." message.